Several test classes each seed a profiles.txt before opening the main window, and each builds the file text its own way: a private helper in the profile tests, and inline string building with different line endings in the start and publish tests. One shared way to seed saved profiles and open the window is wanted, so the file format lives in one place.

The Ui test module already offers Start and ProfilesFile. ProfileTests keeps private Entry and StartWith helpers that write "--", name, source, staging and prod separated by vbLf. StartTests and PublishTests repeat the same setup by hand: they create UserAppDataPath, write profiles.txt with vbCrLf separators (String.Join in one, concatenation in the other), then call Start. I'll move Entry and StartWith into Ui as public module functions, so every test class uses one definition of a profile entry and one setup path.

Switching the start and publish tests from vbCrLf to vbLf should be fine. ProfileTests already seeds with vbLf, and it compares written files after mapping CRLF to LF, so the loader probably accepts either. That is still worth confirming. The start test should keep asserting the same sorted rows. In the publish setup, StartWith runs after the ZipArchiveLocation reset, which it doesn't touch, so the order matters little. Then the private copies in ProfileTests go away.